The monster AI refers to game-state, camera-state and gun-type names that do not match the enums the rest of the gameplay scripts use, so it is out of line with them and probably does not compile. The monster logic should pause and resume under the same conditions as turrets, timers and map logic. The handgun-kill achievement should keep counting correctly.

Today the monster update checks Global.mGameState against GAME_STATE.GAME_STATE_START and Global.mCameraState against GAME_CAMERA_STATE.GAME_CAMERA_STATE_NONE. When either one does not match, it zeroes mRigidbody.velocity and returns. On death, the handgun-kill achievement checks for GUN_TYPE.GUN_TYPE_PISTOL. Other scripts also name these states in different ways: GAME_RUNING, GAME_STATE_NORMAL, Game_State_logic, CameraState_inBill and so on. So the enum names are not consistent across the gameplay code, and some of these names probably do not exist.

I am settling on one set of names: Game_State.Game_State_Runing, Camera_state.Camera_state_normal and GUN_TYPE.GUN_TYPE_HANDGUN. Turret, TimeEvent, MapScript and other scripts are getting the same update. I am keeping the existing behaviour: the velocity is still cleared before returning, and the achievement increment does not change. I am not adding aliases or mapping layers, because a single shared enum is simpler.

"Runing" is spelled oddly, but it has to match the declaration, so I keep it. A test should confirm that monsters freeze outside the running state or the normal camera state, and that a handgun kill raises hangup_playerarhiveValue_1 by one.